In js5UnkoMgr, the check that decides whether the big attack fires on the chest compares `_Live.Size` against the bare numbers 2 and 3. Readers cannot tell which sizes these are, and the check silently drifts wrong if the size values are ever renumbered. It should state the intended sizes (large and extra-large) by name.

Right now, when the effect plays (SE19_BaBan sound plus the particle burst), the code tests whether `this._root._Live.Size` equals 2 or 3. If it does, it calls `_Ghost.AttackJS` on the "chest" bone using the `_DDNPower * 1.3f` scaling. The literals 2 and 3 carry no meaning on their own. Since `Size` is compared against integers, it is probably an enum or an int property on `js5LiveMgr`. I'm going to compare it against `js5LiveMgr.TargetSize.L` and `js5LiveMgr.TargetSize.XL`. Behaviour stays the same only if those members really have the values 2 and 3, so I still need to check that in the enum definition.

I'd rather name the enum members than add local constants or a range check like `>= 2`. The enum is already the shared vocabulary for size. A range check would quietly pick up any larger size added later, and the current code only allows exactly these two. This is a one-line change with no other edits. A test should confirm that the chest attack fires for L and XL and does not fire for the smaller sizes.